The display channel start-info page does not reliably bring back the saved window mode. After I pick a mode such as 4 windows, apply it and reopen the page, the mode combo should again show that choice and list the matching number of sub-window rows.

Right now GetDisplayChannelInfo turns disChanInfo.WindowMode into a combo position with getImageComboIndex. It only tries WindowMode values below 25 and positions below 14. The combo, though, is filled from the modes the decoder reports in WindowModeSup, so a fixed lookup can point at the wrong entry, or at none, when the device lists something like 1, 4 and 9. I want the position worked out from the same supported list that fills the combo: count the positive WindowModeSup entries in the first 12, and bound the result by imageComboWindowModeSup.Items.Count rather than 14. I also want to allow a WindowMode of 25. A result of 0 or -1 still falls through and selects the first entry. Separately, when disChanInfo or the device is null the page returns early but Apply stays live. I plan to disable DisChanButtonConfig on those returns.

For the test I'll extend the existing volume round-trip. Picking "4" should give four rows in listViewSubWindowConfig. Then apply, reset the combo to index 0, reshow the page, and assert that "4" comes back selected along with the volume.